The scheduled job that cleans up old bulk deployment server tasks has no test coverage. Its rules are easy to get subtly wrong, and a mistake costs data. It should delete only bulk deployment tasks that have finished and are more than ninety days old. It should leave running tasks, recent tasks and other kinds of task alone. For each task it removes, it should also delete the bulk deployment document only if that document still points back to the task, which is not the case after a retry. I want a test that pins down these rules so future edits cannot quietly break them.

The job is constructed from a clock, the server task registrations, the bulk deployment document store and the server task store, and it is started through Trigger. From what I expect of it, it queries server tasks, keeps those named "BulkDeployment" that are in a finished state and older than the cutoff, resolves each task's arguments through GetControllerAndArgumentsForTask to find the bulk deployment id, and removes the task. It also removes the bulk deployment document, but only when that document's task id matches the task being removed. I still need to read the job to confirm the exact filter, especially how "finished" is decided and whether the cutoff comparison is strict.

The point that matters most is the back-reference check. A bulk deployment that was retried has been given a new server task, so an old task's arguments can name a document that now belongs to a newer run. Deleting that document would strand the live task. I want the test built around that case, not only the happy path.

I'll add the test to the existing ScheduledJobsTests class and reuse its clock, tasks substitute and Now. ServerTask.CreateHistorical gives me tasks with a chosen state, name and date. I'll set up five. The first is a successful bulk task 91 days old that should go. The second is a failed bulk task 120 days old whose document points to a different task, "ServerTasks-9", so the task goes and the document stays. The third is a successful bulk task 89 days old that should stay. The fourth is an executing bulk task 200 days old that should stay because it has not finished. The fifth is a "Deploy" task 200 days old that should stay because it is the wrong kind. With 91 and 89 the test lands on either side of ninety days without depending on the exact boundary, which I'd rather not pin until I've checked the job's comparison.

Building a BulkDeployment takes many constructor arguments, and most are irrelevant here. A small static helper that takes only the bulk deployment id and the task id keeps the test readable. That needs usings for the Projects, Releases and Users message contracts, the task arguments namespace, and the BulkDeployment and DebugMode model namespaces. I'll stub the registrations only for the two tasks I expect the job to look at. If the filter lets through a task it shouldn't, the substitute returns a default tuple and the job should fail loudly, not pass by accident.

For the assertions, the first document must be removed exactly once and the retried document never. Both old tasks must be removed. There must be exactly two task removals in total, which covers the recent, executing and non-bulk tasks without a separate check for each. I'll also expect the third argument of Remove to be true on the real removals, matching how I believe the job calls it. I need to confirm in the store interface what that flag means before I rely on it.

Nothing in production code should need to change for this. If the test exposes a disagreement, for example the job deleting the retried document, that is a real bug to fix in the job and not something to work around in the test.